The interface class that talks to the QG40N USB configurator is hard to read and maintain. It uses vague names like `str`, `ss`, `splitter` and `ofile`. It repeats casts that do nothing and assigns values that are immediately overwritten. It keeps a local that is never used, hard-codes the USB vendor and product IDs as bare numbers, and carries stale "done" notes in the sensor-name parsing comments. I want this code cleaned up so its intent is clear. Behaviour, including debug logging, must stay exactly the same. Callers and tests that use the debug log writer should keep working.

Most of this class does its job but obscures it. `InstallFilter` stores the installer's exit code in a variable called `str`. `EnableSensorDebugMode` takes a parameter with the same name as the method and counts retries in `ss`. The product-name parser splits the name into a `char[]` called `splitter` that is first allocated with 40 slots and then replaced by `ToCharArray()`. The debug log `StreamWriter` is a public static field called `ofile`. None of these names say what the value is, so I'll rename them to `exitCode`, `enable`, `tries`, `nameChars` and `DebugLogWriter`. For `nameChars` I'll declare it without the throwaway allocation.

Several lines do work that is thrown away. The averaging helper sets `avr = 0` and then assigns `avr` again on the next line. In the send path, `length` starts at `Hardware.DATA_BUFFER_SIZE` and is overwritten at once with the host buffer string length, so it can just be initialised to that length. `fullResp` is declared and never read. The number-formatting helpers wrap their result in `(double)(double)(...)` when a single cast on the decimal is enough, because once one operand is a double the arithmetic with `fac` is already a double. `CalculateSuccessRate` casts both operands to double, but casting the first one alone already forces a double division. So none of these removals changes a result.

Two removals depend on types I should confirm. `USB_sendCommand` and the safe-mode branch cast `Hardware.DATA_BUFFER_SIZE` to `short`. Dropping the cast only compiles if that member is a `short`, or an int constant whose value fits in a short. Otherwise I keep the cast. I also want to replace the literal `0x16C0, 0x05DF` in the `UsbDeviceFinder` with named values from `Constants`. That needs a check that `Constants.VID` and `Constants.PID` exist and hold exactly those two numbers, or the tool stops finding the device.

I could leave `ofile` alone and rename only the locals, because renaming a public static field touches other files. But it is the least readable name here and it sits on the logging path people read most. So I'll rename it and update every user. That includes `logdata` in this class and the start-up code that creates the writer only when logging is on. It also includes the shutdown block that closes it and the test that swaps in a `MemoryStream`. I'll search for any other references before building.

The comments in the sensor-name parsing sections end with "done", or "done (not i6 mA)". Those read like progress notes, not explanations, so I'll strip the "done" and keep the section titles. I'll also keep "not i6 mA", because it still says something about the output-type handling.

For tests, the existing `DebugLogStopsAtItsLimit` case is the right anchor. It points `DebugLogWriter` at a memory stream, sets `logdataSize` past `Constants.LogBytesLimit`, and calls `logdata` twice. It then checks that only "first" plus a newline reaches the stream. After that it resets the writer to null, the size to zero, and `Flags.ReportDebugData` to true. With only the field name changed, it should pass unchanged apart from the rename. The device ID substitution deserves a small assertion that the constants equal 0x16C0 and 0x05DF. The formatting helpers could use a check that a sample string and factor still produce the same "0.0" output, so the cast cleanup is pinned down too.